A human player cannot play a card by dragging it from the on-screen hand during their phase. The hand is not kept in sync with the player's cards when a phase starts. Cards that have been played have no visible place on screen. The hand should show the human's playable cards, lit, and let one be dragged to play it. Played cards should wait in a row by the play zone and shake when the next phase starts.

Right now the GUI card layer only keeps a list of recently active card views. Nothing ties the hand to the human player's cards when a phase runs. I'm adding a method to the GUI cards that rebuilds the view from the game state. It puts the human's hand into play mode with notifier states. It places that side's active cards in a row offset from the play-zone position at a smaller scale, and it sends away views of cards that are no longer in hand or active. The phase controller should call it right after updatePlayableCards, because playability depends on the phase. The human player is the local human, or, during a battle, whichever side is local. During a computer player's turn it is null, so the hand is empty. The scene builder also needs a Pass button for battle cards.

The test should drive the whole flow through the UI. It starts a phase and checks that Card_AirCover is HIGHLIGHTED. The hand starts folded, so the test clicks to unfold it, then presses, drags to 960,720 and releases. Then it checks that the card is active, that the message text is right, that the card's scale is about 0.6, and that there is exactly one recently active view. The hand test's sibling names probably need to skip inactive children.